Our authentication providers do not agree on how to report an outcome. This Active Directory provider returns Success, Failure or Error. Others use Failed, FAILURE, SUCCESS, Denied or Accepted for the same two results.

Anything that listens to authentication results, or checks the status it gets back, has to know every spelling. A provider that uses a value the consumer did not expect is easy to miss.

Every provider, this one included, should report one agreed value for a successful login and one for a failed login. The message text should stay as it is today.

Every exit point in this provider builds an OzAuthenticationResult, passes it to CallOnAuthenticationResult, and returns it. The status on that result varies by path. Failure is used when ValidateCredentials rejects the user, and also when no membership or container check matches at the end. Success is used on every accepting path: group membership is not required, IsMemberOf succeeds, one of the principal-name comparisons matches, the LoginFieldName property matches, or the container of user1 equals Container. The COM exception handler returns Error with the exception message, and the general exception handler returns Failure with it.

The other providers each use their own names for the same two outcomes. The embedded-browser provider uses Failed and Success. The SIP provider uses Failed and Success. The database provider uses FAILURE and SUCCESS. Another directory provider uses Denied and Accepted. That is the actual problem. Whatever consumes these results has to treat several values as equivalent, and nothing keeps a new provider from inventing yet another one.

I am moving every provider onto one pair: UserSuccessfullyLoggedIn and UserLogonFailed. I considered leaving the old values in place as aliases or mapping them centrally. That would keep the ambiguity alive and leave callers still checking several names. Renaming at each construction site is mechanical and keeps each provider's control flow exactly as it is.

In this file, every accepting path becomes UserSuccessfullyLoggedIn and every rejecting path becomes UserLogonFailed. That includes both catch blocks, so the COM handler no longer reports a separate Error status. The diagnostic information is kept, because the exception message is still passed through as the result text. The comment above that handler still says COM errors are reported as Error and other exceptions as Failure. That will no longer be true, so it needs a look so it does not mislead the next reader.

The tag handling must come through unchanged. On the success paths, loadTags is still tried for the user before the group when UseTelephoneNumberAsSenderID is set, so the user's number still takes priority. The Container comparison still uses ToUpperInvariant.

The enum itself and the other providers change alongside this file. Anything that switches on or compares the status probably still expects the old values. That includes the handlers behind CallOnAuthenticationResult, logging, and any UI that shows the status, and all of it needs checking so nothing silently falls into a default branch.

Tests should pin down each status this provider returns:
- Bad credentials give UserLogonFailed with an empty message.
- Valid credentials without RequireGroupMembership give UserSuccessfullyLoggedIn.
- A group member, with tags attached when telephone-number sender IDs are enabled, gives UserSuccessfullyLoggedIn.
- A matching container gives UserSuccessfullyLoggedIn.
- A non-matching container gives UserLogonFailed.
- A COM exception and an ordinary exception both give UserLogonFailed, and each carries the exception's message.